The sign-in tests cover only pressing today's cell, which signs it and refreshes the page. Nothing checks the make-up button on a missed day. Players use that button to recover days they skipped. A test should prove that pressing it signs that day and refreshes the info without showing anything on screen.

In SignInTests, the existing fact presses today's cell of the sign-in page. It steps the session until UPDATE_SIGN appears in page.codes, then asserts two things: the codes are UPDATE_GETSIGNREAWARD followed by UPDATE_SIGN, and nothing was shown. The class comment describes only that path. The make-up button on a missed day's cell probably goes through the same 29_4 request and the same LoginAwardControl to LoginAwardMode handling. Nothing pins that down, so a regression in the missed-day path would go unnoticed. I am adding a separate fact rather than extending the existing one, so a failure points clearly at the make-up path.

The test finds the button at "content/grid/01/btn_sign". Whether cell 01 is a missed day in the fixture's data needs a look. To guard that assumption, the test first asserts the label reads "补签". It then clears page.codes so earlier traffic doesn't leak in, clicks the button, and steps until UPDATE_SIGN arrives. It expects the same two codes in the same order and no shown popup, which mirrors today's cell. I'm also widening the class comment to mention the make-up button.